The method that looks up a DamageType field by name always reads from the record with ID 1. When that row does not exist, it throws a null reference error. Instead it should return null so callers can cope with a missing row.

Right now the method calls DamageTypes.FindByID(1) and goes straight into a switch on fieldName. Each case dereferences record, for example record.ID for DamageTypeFields.ID. If FindByID returns null because row 1 is missing, the first property access throws. The comment on the ID case says this outright: it throws if that row is missing. The value is boxed to object and callers must cast it anyway, so null is a natural "nothing found" result. returnValue is probably initialised to null above the switch, which I still need to confirm.

I'll check record right after the lookup and return returnValue early. That covers every case in the switch with one check, so I don't need a null-conditional in each branch. I'll also update the ID case comment to say a missing row gives null. Callers that cast straight to a value type could now hit a null cast, so they still need a look. A test should stub FindByID(1) to return null and assert that the method returns null for the ID field without throwing. A second test should confirm that an existing row still returns its ID.